The Android binding wrappers in the Android.App.Csdk namespace (CSDKManager and related classes) store each JNI call result in a throwaway local, `__rm` or `__ret`, and then return it on the next line. The pattern repeats across every boolean-returning wrapper, such as the `disallow…V3` methods, `disallowDefaultUsbMode` and `disallowDataV3`, and across callbacks and int getters in other files. It adds noise to code people read and review often, and it hides which methods do real work. I want each of these wrappers to return the call's result directly. Behavior, signatures and registration attributes must not change.

Every boolean wrapper in this file has the same shape. It builds the `__id` string, fills a stackalloc'd `JniArgumentValue` buffer with the `disallow` flag, and calls `_members.InstanceMethods.InvokeVirtualBooleanMethod (__id, this, __args)`. It then assigns the result to `var __rm` and returns `__rm` on the following line. The local has no other use. Nothing inspects, converts or logs it, so it is pure ceremony. The same holds in the sibling files. Some `n_…` callbacks do `bool __ret = __this.X (…); return __ret;`, and the `getLockTaskFeatures` getter does the same with `InvokeVirtualInt32Method`.

The cause is probably just a mechanical template that always names the result before returning it. Nothing depends on the name, so I can return the invocation expression directly. I considered a broader refactor, such as a shared helper that takes the id and argument. I'm rejecting it: these methods mirror the JNI signatures one for one, with a `Register` attribute per method, and collapsing them would change more than the noise I'm targeting. The smallest edit keeps each method's structure and drops only the temporary.

Edge cases are mostly about try/finally. In this file the edited methods have no try block, so returning directly is trivially identical. Elsewhere several wrappers return from inside `try` with a `finally` that calls `JNIEnv.DeleteLocalRef` on `native_var1` or on `native_ssid` and `native_password`. C# evaluates the return expression first and then runs the finally block before control leaves. The Java call therefore still completes before the local references are freed, whether I return a temporary or the expression. Exceptions thrown by the Java method still propagate the same way and still trigger the cleanup. Some methods have an empty `finally {}`, and I'll leave those alone since they are outside this cleanup. The existing comments say that the boolean comes back unchanged and that exceptions surface as managed exceptions. They stay accurate.

I also need to keep types intact. `InvokeVirtualBooleanMethod` returns bool, matching the declared bool return. `InvokeVirtualInt32Method` presumably returns int for the int getter. The callbacks that used `var __ret` or `bool __ret` return whatever `__this.ClearCustomBootAnim ()`, `ACLK`, `ActiveSsid` or `AddSsid` returns, which is already the declared type. No implicit conversion was happening through the local, so removing it cannot change overload or return semantics.

The edit has to be applied consistently in every file that uses the pattern. That covers this one, the NTP and navigation setters, the lock-task and SSID files, the CSDKManager partial class, and the device power and roaming wrappers, plus any other files not yet checked. If a generator template produces these files, that template probably needs the same change too, or the temporaries will come back on regeneration. I still need to check whether one exists.

Testing is mostly about proving nothing moved. The project should build with no new warnings. Existing binding tests, if any, should pass unchanged. A focused test worth pinning down is that a wrapper holding a local reference returns the Java result and still releases the reference when the Java side throws. Comparing the compiled IL or the reflected member signatures and `Register` attributes before and after would also confirm that the public surface is identical.